The combining-resource form still reaches the sub-resource control's comparison flag through the old `Budget.Comm` namespace path. That path no longer matches where the control lives in the PelsaVia codebase, so the form probably fails to build. It needs to resolve against the current location.

In `FrmCombiningResource_Load`, both `subResource1` and `subResource2` get their flag set through the fully qualified `Budget.Comm.USubResource.Flag.IsCompare`. The rest of the load logic stays as it is. It assigns `strResourceTop` and `strResourceBotton`, positions the controls at (5, 5) and below the first one's height plus 10, and adds them to `Controls`. The hard-coded `Budget.Comm` prefix is the problem. The control type probably now lives under a PelsaVia namespace. A sibling file gains `using PelsaVia.Contract.USubModel`, which hints at the reorganisation.

I'll use the short form `USubResource.Flag.IsCompare` and rely on a using directive to resolve it. That is simpler than writing in another long path. I still need to check that this file has a using that brings `USubResource` into scope, and that the `Flag` enum still has an `IsCompare` member. A build, plus opening the form so both controls load in compare mode, should confirm it.